Many controls and handlers on the main editor form have meaningless designer-default names such as sToolStripMenuItem, toolStripMenuItem13, moreToolStripMenuItem1 and toolStripButton4_Click, plus typos like splitpozCMS and size148TSMI. These names make the code and its tests hard to read. I want them to say what each control does, and the tests to keep passing.

The form's menu items, buttons and handlers still carry names the designer made up, and those names say nothing about what they do. The split-position context menu is splitpozCMS, and its entries are dToolStripMenuItem, sToolStripMenuItem and toolStripMenuItem13–17. The "more" entries in the size and colour menus differ only by a trailing 1, and the 14-point item is misnamed size148TSMI. A separator has taken the name removeTagsToolStripMenuItem, which pushes the real item to a "1" suffix. Handlers such as toolStripButton4_Click hide the fact that they save. The closing-prompt comment even says Yes runs the New handler.

I'm renaming these to the existing conventions: split20TSMI through split80TSMI, moreSizeTSMI, moreColorTSMI, saveTSB_Click, refreshTSB_Click, and tsb_SingleClick or tsb_PairedClick. Behaviour stays the same. The tests look up controls and handlers by string through Harness.Click and Harness.Call, so the compiler won't catch a stale name there. Those strings have to change too, otherwise the tests fail at runtime. The tests should go on checking the colour tag output and that the 30% item sets SplitterDistance to Width*30/100.